The paint tests only cover the newer paint game, where the brush is chosen with size and colour buttons. None of the hand-held tools the other rooms use are covered. That includes the older rooms' crayons, eraser crayon and pens, the newer rooms' whiteboard eraser and the room pen, the hair-washing basin and the shampoo bottle. A regression in any of them would go unnoticed. I want tests that drive each tool the way a child does, by dragging it with the pointer. Each should check what it paints or wipes, or what effect it starts and stops.

Today `BuildPaintGame` builds only what `PaintGame1` itself needs: a hidden "GameUI" root with a "DragParent", a board with a `PaintController`, a 256-pixel white `RawImage` carrying a `PaintManager`, and a brush with size and colour lists. The colour list has three entries: red, green and blue. Every existing test taps buttons or drags on the picture directly. The older rooms' crayons (`DrawT1`, `DrawT2`, `DrawT10` on their `DragTool` base) paint through their tip "drawP" only while it is over the picture's "draw1". The fixture builds none of that, so those tools can't run in it yet.

The crayons expect more of the scene than the paint game does. They are probably held by a `UGUIDrag` and look for the room's `UIController` and its scrolling content. So I'll put a disabled `UIController` on the root, with its `checkL` and `checkR` rectangles placed at 0 and 2048 along x. I'll also add a "BG/Scroll View/Viewport/Content" chain and keep a reference to the content as the parent for the crayons. The room's menus stay unbuilt. A "Main Camera" goes in as well, since tools that turn pointer positions into world positions probably ask for it. The picture gets a child "draw1" with a 256 by 256 box collider. I'd rather build this small replica of the older room than alter the tools. The tests should exercise them as they ship.

Colours are the next thing. A crayon takes its colour as an index into the brush's list, so index 2 has to stay blue. A pen takes its colour from its name, and "pen2" has to come out yellow. I'll extend the list to eight distinct colours, adding black, yellow, cyan, magenta and a pink, so both kinds of lookup land on colours I know. The eraser tests need a picture that isn't already white, so `BuildPaintGame` takes an optional ground colour and defaults to white. That leaves the existing tests unchanged.

To drive the tools I'll write one drag helper. It presses on the tool and moves it in four steps to a point left of the picture, with the grip held 60 above the tip. It then sweeps ten steps of 22 to the right along the middle row and releases. For the newer rooms, a `DragItem2D` helper builds a kinematic tool with a box and a "drawP" tip. The whiteboard eraser is wired to that. The room pen gets its own paper, a `PaintManager` and a brush point. After drawing, that test reads the paper's texture and checks that the manager has been turned off again.

The tests should pin down several things. The crayon's stroke is blue across the row and stays white 6 pixels above it, which shows the fine 0.05 size was used. The eraser wipes a wide band, white 20 off the row and still blue at 40. The pen's stroke is yellow. The crayon's and the whiteboard eraser's masks end up active. Every test also checks that `EngineHost.Errors` is empty, because missing scene pieces would most likely surface as logged exceptions rather than wrong pixels.

I'll also cover two hover-driven tools. At the basin, tapping "change" with a `CheckHairClean` child seated in `sitroom` shows `pDrop` and makes the child clean. Unseating the child hides `pDrop`, and the child is still clean after 29 seconds but dirty by 30.5. The shampoo needs layers 24 and 25 named "HoverItem" and "HoverArea", a head whose `HoverArea2D` accepts the hair layer, and a bottle whose `HoverItem2D` collides with that layer. Held over the head, it should spawn a playing foam effect under the head. Dragged away, the effect should stop.